The hourly classroom utilization report no longer builds. The shared common library has been reorganized. The error handler and the signed-in user settings now live under a different namespace. The report-type entries have also been renamed with a per-module prefix. This report still points at the old locations and at the old, misspelled classroom-utilization-by-hour entry.

I want the report to compile against the reorganized library and to behave exactly as before. That means the same title, the same stored report type, the same error handling, the same date formatting in the comment, and the same user ID passed to the data query.

Right now the report class reaches into the common library in three ways. Every Catch block calls Common.Functions.ErrorHandler. BuildReportComment formats the start and end dates with TELLERA.Common.Variables.TELLERAUser.FormatDateShort. The data loader passes Common.Variables.TELLERAUser.ID as @UserID. The constructor also sets ReportType to Common.Constants.ReportType.ClassroomUtilizatioByHourReport, a name that is misspelled. The library now groups Functions and Variables under Globals and gives report types module-prefixed names. After that, none of these references resolve, so the failure is purely a build break and not a logic problem.

The fix is to repoint each reference. The error handler calls become Common.Globals.Functions.ErrorHandler. Both user-setting references become the Globals.Variables path: the fully qualified TELLERA.Common form in BuildReportComment and the shorter Common form in the parameter list. The report type becomes the Campus-prefixed classroom-utilization-by-hour member. I'll write that member in square brackets, the same way the course conflicts report now writes its Campus-prefixed member. It is unclear whether the brackets are needed for that name, but in VB they are harmless on an enum member, and matching the sibling keeps the Campus reports consistent.

The new ageing report takes a different route: it imports TELLERA.Common.Globals and calls ErrorHandler and Variables unqualified. I'm not copying that here. This file already qualifies everything explicitly, and the course conflicts report is being moved the same explicit way. Adding Imports would also widen what unqualified names resolve to. That matters because of Format.

The Format question is the edge case I most want to check. BuildReportComment still calls plain Format(StartDate, ...) in both branches, and I'm leaving those calls as they are. The statement report had to change its call to Strings.Format, probably because something in its imports made plain Format ambiguous. This file gains no imports from my edit, so plain Format should still bind to the VB string function. That still needs a look at the file header and at the build output. The same-day comparison also has to keep working: when the short-formatted start and end match, only one date is printed, otherwise the comment reads "start thru end".

The report type needs care beyond compiling. The value is probably what saved report setups and the setup form key on, so the renamed member must keep the same underlying value as the old misspelled one. Otherwise existing users' setups for this report would stop loading. I'll check the enum definition. I also want to search the rest of the Campus project, including frmReportSetupRoomUtilizationByHour and any menu code, for other references to the old Functions, Variables and report-type names, since those will break the same way.

To verify, the project should build clean. Opening the report should show the "Hourly Classroom Utilization" title and load the setup form. A run should pass the signed-in user's ID as @UserID. The comment should show a single date when start and end fall on the same day and a range otherwise, in the user's short date format. A forced failure should still reach the shared error handler. A setup saved before the reorganization should still open under this report.